Several code-behind pages wrap Convert.ToInt32 and Convert.ToInt16 calls in casts to int or Int16, which those calls already return. The casts add clutter and analyzer noise. They should go everywhere, including the religion edit page, with no change in behaviour.

On the religion edit page, Page_Load assigns intEmployeeID from Session["EmpAutoID"] and intReligion from the "Id" query string. Both go through Convert.ToInt32, and both are prefixed with an (int) cast. Convert.ToInt32 already returns int, so the cast is an identity conversion. It changes neither the value nor the exceptions: a missing Session entry or a missing query string still fails in the same place on ToString(), and bad text still throws from Convert. Dropping the cast is the smallest fix. I keep the rest as it is, including the redundant ToString() and the extra parentheses, so the change stays purely mechanical.

The same pattern shows up in other pages, for example (Int16)Convert.ToInt16 around Session["parentLevelId"]. Those get the same treatment, and I should search the project for any remaining cases. Nothing new needs testing. It is enough that the pages build and load as they did before, with the same record loaded for a given Id.